The breeder health treatment log splits what should be one treatment group into several. When matching treatments happen on the same day at different times, and a different treatment falls between them in time, they show up as separate groups instead of one. Treatments that share a day and all grouping fields should always form a single group, whatever the time of day. Otherwise the log is fragmented and harder to read and check.

Today the list is sorted by TreatmentDate descending, using the full timestamp, then by the grouping fields: VeterinaryProductId, HealthReasonId, BatchId, TreatmentKind, DoseLevel, and so on. According to the comment, the grouping loop compares dates by day only. That mismatch is the bug. Take product A at 10:00, product B at 09:00 and product A at 08:00 on the same day. Sorting by the full time interleaves them as A, B, A. The loop sees adjacent items change, so it opens a new group each time and A ends up in two groups. The existing comment already claims that a later time on the same day does not end a group, but that only holds when no other treatment falls in between.

The fix is to make the primary key the calendar day, which matches the loop's comparison, so the ThenBy keys bring equal treatments together within each day. I'll take the Date part through a cast to DateTime? and GetValueOrDefault, so the expression works whether TreatmentDate is nullable or not. A missing date becomes the minimum value and sorts last. Time order within a day is lost, but LINQ's OrderBy is stable, so ties keep their incoming order. I'll also reword the comment. A test should cover interleaved same-day times for two products and check that exactly one group per product results. It should also check that different days still stay in separate groups, newest day first.